The BelbeDex analog output task no longer builds against the current shared driver libraries. Its exception calls pass the public error enum where the exception type expects a numeric code. Its logging calls still pass a separate level argument. The sync topology check refers to the old type name for the independent topology. Until this is fixed the BelbeDex assembly cannot be built or tested. I want the task to compile again with its behaviour unchanged: the same error codes, the same messages, the same start/stop and sync handling. Log lines should still show their severity.

The AO task guards nearly every operation with a JYDriverException built from a JYDriverExceptionPublic member and a message. This covers opening the device by slot number or board name, the update rate range check, adding and clearing channels, the DDS amplitude check, the reserved-hardware check in Start, mode checks and buffer checks. A few branches also log before throwing through JYLog.Print(level, message). Start selects the multi-board sync path by comparing Sync.Topology against TopologyType.Independent. None of these three forms matches what the project now builds against, so the file fails to compile.

For the exceptions, the constructor the BelbeDex code resolves to probably takes an int code plus a message now. The AI and device code in ZALLENOR still passes the enum directly and isn't part of this fix. I could add an enum-taking overload to the exception, but that touches a shared type for one caller. Casting each enum member to int at the throw site keeps the numeric code exactly the same, which is what callers catch on. Every throw in the file gets the same treatment so none is left on the old signature.

Logging is similar. The BelbeDex device class is moving to a single-string form of JYLog.Print, and I want this file consistent with it. So I fold the level into the text as JYLogLevel.X + ": message". That affects the two "Add Channels Error." branches, the "Clear All AO Channels!" debug line in ClearChannel, and the "already started, ignore Start" line. Concatenating the enum should render its name, probably giving lines like "ERROR: Add Channels Error.", so the severity still shows in the log. None of these calls carry format arguments, so no placeholders are left unfilled. The device close call keeps its {0} argument, and I'll check that the single-string overload still formats it.

The topology comparison just needs the current enum name, SyncTopology.Independent. The branch body stays as it is. It still configures JY9702Core_AWG_ConfigMultiBoardSync with 0 and keeps the comment about the internal clock source being lost on stop/start in multi-card use. I should confirm that the Sync property's type really is SyncTopology, not another enum that happens to have an Independent member.

Behaviour otherwise stays fixed. The update rate bounds stay [31.25M, 250M]. The DDS amplitude is still rejected when it exceeds RangeHigh. Start still returns early when already started and still checks AOReserved before any commit. The buffer check still refuses writes after Start except in ContinuousNoWrapping. The exception message strings are untouched, including the full-width period in "OpenDeviceFailed。". Other files in the set also change how they reach JYLog, so the BelbeDex device file and whatever references these libraries need a compile pass too.

Tests should check that the codes survive the cast. An UpdateRate outside the range should throw with the InvalidParameter value. Clearing channels while started should throw TaskHasStartedCannotPerformTheSetOperation. A DDS amplitude above the channel range should throw InvalidParameter. Starting with no channels should give NoChannelAdded. Alongside the new finite-waveform and DDS tests, these confirm that the happy path is unchanged and that error codes are reported as before.